The intro test for start boosters covers only the rocket and the TNT. The UFO start booster is never checked, so a regression in placing it on the board during the intro would go unnoticed. Extend the test so all three start boosters are covered.

Right now Intro_PutsTheStartBoostersOnTheBoard builds a level with the rocket and TNT start items. It steps the game until the InputController reaches INPUT_STATE.DEFAULT, giving it at most 600 iterations. Then it asserts that a BlockRocket and a BlockTNT sit somewhere among Map.GetAllSlots(). The UFO start item, GameDefine.START_ITEM_UFO_IID, is never chosen here, so nothing checks that it becomes a BlockUFO on the board.

The simplest fix is to pass the UFO id to the same Level call and add one Contains assertion for BlockUFO. I'd rather do that than write a separate UFO-only test. With all three in one play, the test also covers the case where several boosters are placed together, and the existing comment says input should open only once every booster is down. Adding a third booster may make the intro take longer. The final DEFAULT assertion should catch it if the 600-step budget turns out too short. Whether the game has room on this board for three boosters probably needs a look.